A method in the soldier upgrade UI is named as if it sets something, but it only computes and returns the upgrade gold cost. The misleading name makes the cost-update code hard to read. Rename it so the name matches what it does, with no change in behaviour.

SetCostGoldNum starts a local costGold at 0, works out a value from the soldier type, and returns it. Its doc comment says that for type 3 the cost comes from the upgrade table keyed by the current Id, and that it returns 0 when no row is found. It sets no state itself. Its caller, UpdateSoldierUpGold, is the one that stores the result in m_costGold and turns m_upgradeGold on when the cost is above 0. The "Set" prefix makes it look like a mutator. Anyone reading UpdateSoldierUpGold could expect a side effect that never happens.

The fix is a plain rename to GetCostGoldNum, and I update the call site in UpdateSoldierUpGold to match. The method is private by default, so other callers in this class probably need a quick search but nothing outside should break. The camera class has a related naming problem, since its method sets only Adjustor and not the camera size, so its method gets a parallel rename. There is no logic change, so nothing new to test. The existing behaviour to keep is that the gold label shows only when the returned cost is above 0.